The expand-pattern data-access class still declares its session, exception, transaction and lock behaviour with the older attribute and enum vocabulary, while the sibling data-access classes are being moved to the current one. It should use the same terms as the rest of the layer: session handling managed automatically, one consistent exception verb, the current name for the "join or start a transaction" mode, and the current lock hint for update-locked reads. Reads, deletes and writes must behave as before. This matters so every data-access class is declared the same way.

Today this class runs with SessionContext(SessionMode.Off). Its methods carry a mix of MethodException verbs: Throw on the selects, Wrap on the inserts, WrapWithMessage on the deletes, and Full on the updates and reference-cleanup methods. Every method is marked TransactionSupport(TransactionMode.Requires). Both update-locked selects, Select and SelectEntry, build their lock clause from QueryLockHint.PreventOtherTransactionChange. Those names are the older vocabulary. The other data-access classes are being moved to SessionMode.FullAuto, TransactionMode.Required and QueryLockHint.ForUpdate, so this class has to follow or it stays the odd one out. If the old members are also gone from the framework, it would not build at all; I still need to check whether they are.

For the exception verb I am not copying the CRUD-style verbs (Get, Create, Delete, Update) that the attribute-group and payroll-journal classes use. Those classes declare ServerLayerType.BusinessComponent. This class declares ServerLayerType.DataAccess, like DABusinessAnalysisElement, and that class moves its wrappers to ExceptionVerbType.Execute. So I use Execute for every method here, including the selects, the batch inserts and the reference cleanups. That way the class's exception context and its verbs match the other DataAccess-layer class. The ExceptionContext arguments themselves (DAKmkExpandPattern.Info and ErrCode) stay as they are.

The transaction and lock changes are renames only. Required keeps the meaning of joining an existing transaction or starting one. ForUpdate is the hint for "block other transactions from changing these rows." I leave the placement of the lock clauses exactly where it is. The SQL Server hint still goes after the table name and before WHERE. The PostgreSQL clause still goes at the end: after the WHERE in SelectEntry, and after ORDER BY in Select. The delete ordering is also untouched, entries before patterns in DeleteWrapper, DeleteAll and UpdateWrapper. The same goes for the header-before-entries order in UpdateRefKmkCyu and the empty-list shortcuts in BatchInsert and BatchInsertEntry.

The one change that is more than a rename is moving the session mode from Off to FullAuto. With FullAuto the context probably opens or joins a session around each intercepted call, where Off left that alone. Together with Required, a caller's transaction should simply be joined. I need to confirm that the business components calling into this class don't already manage a session in a way that clashes.

Some edge cases I'm keeping in mind. DeleteRefKmkCyuEntry and UpdateRefKmkCyuHeader are private and carry the attributes anyway. Internal calls through `this` probably bypass the context proxy, so their attributes likely have no effect. I still keep them uniform so nobody reads them as intentionally different. The wrapper overloads call each other through `this` as well. So the transaction they run in is the one opened at the outer entry point, and that should be unchanged.

Beyond this file, the remaining data-access classes need the same sweep, so that no Requires, Off, IgnoreContext or old verb and lock-hint names remain. A test should check several things. Select and SelectEntry with withUpdlock set to true must produce the same lock clause text, in the same position, for both SQL Server and PostgreSQL, as before. With withUpdlock false there must be no lock text. A delete through DeleteWrapper inside a caller's transaction must remove the entries and the pattern together. And an exception raised inside a method must still reach the caller with this class's info and error code.